Finalizing an operation's day records the chosen moment in the wrong field: it overwrites the official start time instead of recording when the operation ends. Finalizing should store the end (deadline) of the operation so the start stays intact and the end is kept.

FinalizeDay currently calls DataAccess.UpdateOperazioneField on the selected operation with the OraInizioUfficialeColumn name and the moment formatted by moment.ToString. Its comment says so too: the official start. But finalizing marks the close of the day, so the moment belongs in the end field. Writing it into the start column clobbers the real start. The data layer now exposes a DeadlineColumn on the operations table, and the nearby code has been re-pointed to renamed columns and methods, so I target that column by name through GetOperazioniTable instead of hardcoding a string.

I keep the storage format as the culture-formatted string, since readers of that field probably expect the same format, and I update the comment to say it is the end (DataFine). The title append and the menu-item handling stay as they are. A test should finalize an operation and check that Deadline holds the moment while OraInizioUfficiale is unchanged.